When saving fails with a business error, a missing record or a failure status, the user gets an error alert, but the screen then carries on as though the save had worked: it goes on to reload the role permissions and the rest of the success handling. On those error statuses, processing should stop after the alert, the Save button should be usable again, and the busy cursor and loader should be cleared.

The response message is parsed into a ResponseProxyStatus, which defaults to BUSINESS_ERROR. BUSINESS_ERROR and NO_RECORD share one case, and FAILED has its own. Both show the same alert, re-enable view.btnSave and then break. Because they break rather than leave, control drops out of the switch and into the code after it, starting with RolePermission = listRolepermission(RoleID). That code runs for every result, errors included, as the comment above the switch says. SUCCESSFUL falls through to default and should keep running that code.

The simplest fix is to end the method early in the error cases instead of wrapping the rest of the block in a condition. Returning early, though, also skips whatever cleanup comes later in the method. That probably includes removing the wait cursor and hiding the child form loader, so each error case calls CommonResource.RemoveCursor() and HideChildFormLoader() before it returns. I still need to check that nothing else after the switch must always run. The comment needs updating to match. A test should check that an unparseable message, NO_RECORD and FAILED each leave the permissions untouched, with the button enabled and the loader hidden, and that SUCCESSFUL still continues.